When the app sends a folder to the Recycle Bin and that folder cannot go there (it is too large, or it sits on a drive without a bin), Windows deletes it for good and says nothing. Users should be warned before anything is erased permanently, so a mistaken cleanup stays recoverable.

Today the delete helper fills an SHFILEOPSTRUCT with FO_DELETE, a double-null-terminated pFrom, and the flags FOF_ALLOWUNDO, FOF_NOCONFIRMATION, FOF_SILENT and FOF_NOERRORUI. It then returns SHFileOperation's result. FOF_ALLOWUNDO only asks for the bin. When the shell cannot recycle an item, it deletes it outright, and FOF_NOCONFIRMATION means the user is never told. The fix is to add FOF_WANTNUKEWARNING (0x4000). The shell then asks before a permanent delete even though the ordinary "move to bin?" prompt stays suppressed. I'd rather not drop FOF_NOCONFIRMATION, because that brings back a prompt for every normal recycle. I also don't want to pre-check bin capacity myself; the shell knows the real per-drive limits better than I can guess them.

The edge case is a user who answers no to the warning. SHFileOperation then probably reports the operation as aborted, and whatever calls this helper needs a look to make sure it treats that as "not removed" and not as a failure or success. A test can't easily drive the shell dialog, so at most it should check that the flags include both FOF_ALLOWUNDO and the nuke warning.